The achievement box script, and several sibling scripts, are hard to read. Simple edits such as setting one axis of `localScale` go through a chain of oddly numbered temporaries. Literals are cast to float when they don't need to be. The two arrays of achievement description text are called "remove" arrays even though they hold the description lines. This makes a routine change to achievement text or scaling slower and riskier than it should be. The scripts should read clearly and idiomatically, with every value, string and on-screen result staying exactly as it is now.

In `acBoxControl`, the scale update sets `transform.localScale` to `scaleDefault * scale` and then forces y to 1. It does that through a float temporary `tSet31` and a Vector3 temporary `tSet32`. It is unclear why these names were chosen, and the extra float adds nothing. The usual Unity pattern is to copy the vector, set the component and assign it back, which needs only one temporary. I'll call it `temp` and assign 1.0f directly. The behaviour is unchanged: y still ends at 1.0f and x and z keep the scaled defaults.

In the `com == 1` branch, two arrays hold the first and second lines of each achievement description. Both are indexed by `id` into `des1String` and `des2String`. The name `removeArray` suggests the opposite of what they do. Renaming them to `desArray` and `desArray2` ties them to the strings they feed. I'm keeping every entry and its order exactly as it is, because the index has to line up with `awards[id]` and with the special cases checked afterwards, such as `id == 5` with `progress < 3`. Both arrays are first sized with `new string[count]` and then immediately replaced by the literal arrays. That is redundant, but I'm leaving it alone for now to keep this a pure naming pass. Changing it would also mean checking what `count` is used for, so it can be a separate step.

The `SetColor` calls build `Color` values from literals cast with `(float)`. C# converts int literals to float implicitly in those constructor arguments. So `new Color(1, 0.25f, 0.25f, 1)` and `new Color(0, 0, 0, 1)` give the same values, and dropping the casts is safe.

The texture offset line is the one place where a cast could matter. `renderOffset.y` uses `(int)(id / shiftCountY)`. If `id` and `shiftCountY` are both ints, the division already truncates, the cast is a no-op, and removing it is harmless. If `shiftCountY` were a float, removing the cast would change the icon row into a fractional offset and break the sprite sheet lookup. The x offset uses `id % shiftCountY`, which suggests integer use, but I still need to confirm the declarations before I remove the cast. For non-negative `id`, truncation and flooring agree, so negative ids are not a concern here.

The same cleanup applies to the sibling scripts that use the same patterns. In `acBarControl`, the `tSet01` to `tSet03` temporaries become `temp`, and the Vector3 casts in `Awake` go. The stray double semicolon after `+ 0.1f` is harmless and can stay or go. In `camControl.Start`, the one-liner declares `tempY`, `tempF` and a chained assignment just to set y to `yOffset`, which can be set directly. I should check that `yOffset` converts cleanly, since it was first stored in an int. In `frogControl`, the `(float)3.6` style casts become `3.6f`, and the local `x` for the flag trail position becomes a literal.

There is no logic to test here, so verification is about pinning down equivalence. In the achievements screen, each `id` should show the same two description lines, the same red box tint and black icon for unearned awards, and the same icon cell in the sprite sheet, especially for ids that wrap onto a new row. The box's y scale should stay at 1 while it scales. The camera should start at the same height, and the flag trail and checkpoint text should appear where they do now. A quick play-through of the achievements menu and one stage with a checkpoint should cover it.